Timelines whose milestone or interval labels use a fractional font size, such as 10.5, break the add-in. Updating an interval shape, or rebuilding the milestone and interval lists from slide tags, fails because those size and colour fields are read as whole numbers. Moving to a slide that is not a timeline can also raise an error when the scale dates are read. Turning on the interval horizontal connector leaves the wrong ribbon toggles set. Choosing a timeline style with no presentation open should do nothing further. Fractional sizes must work, and these cases should fail quietly.

Milestone and interval shapes keep their settings in a semicolon-separated tag. Several fields in that tag are converted with System.Convert.ToInt32. For intervals these are the index at position 9 and the above and below text colour fields at 11 and 13. For milestones they are positions 10 and 12. A label whose size or colour value was written as a fraction, like "10.5", makes ToInt32 throw a FormatException. Both places fail this way: the interval-shape update, which rebuilds the tag as newTagValue, and the loops that gather every MILESTONE and INTERVAL tag. I will read those fields with float.Parse instead. A value stored as a whole number still parses. When the interval tag is rebuilt, the float is written back through string concatenation, so "12" probably stays "12" and "10.5" stays "10.5". Other fields stay integers: the gradient, the IDs and the shape enum all keep ToInt32. float.Parse follows the current culture. The tags are probably written on the same machine with the same culture, but I still need to check how they are written before I rely on that round trip.

The same tags are parsed in other places too. The milestone and interval data grids, the Timeline update routines and the settings form all read these fields. If I change only this handler, a tag that now survives here still throws there. I will make the same int-to-float change in each of those readers.

The handler that reads the scale dates already returns on one kind of exception. On a slide that is not a timeline, the date conversion throws a FormatException instead, and that one is not caught. A plain slide has no valid scale dates, so the right result is the same early return. I will add a FormatException catch that returns. I do not want to guard every tag read one by one, because the effect is the same. Later code that tests timelinetype does not run in that case, which is what we want.

In the toggle branch that turns on IntervalHorizConnector and sets Intervaldate to "split", the code currently sets button20 to true and clears button21 and button22. Those flags probably belong to a different group, so the ribbon ends up showing a state that does not match the tags just written. The correct change is to clear button19 and button16 and set button33. I still need to confirm in the ribbon XML callbacks which controls those flags drive.

For button41, button31, button26 and button7 and their "in" variants, CreateTimeline returning false means no presentation was open. Right now the handler uses break, so whatever follows the switch still runs. That code probably refreshes the ribbon or touches slide state, and with no presentation that is wrong. The comment already says the ribbon state should be left alone. Return makes that literally true, and I will update the comment so it also says nothing more is done.

Tests should cover several cases. An interval tag with "10.5" at field 9 should update its shape and keep "10.5" in the rewritten tag. A milestone tag with a fractional value at field 10 should be read without error. A whole-number tag should be unchanged after the round trip. Selecting a slide without timeline tags should not throw. Creating a timeline with no presentation open should leave SetRibbonButtonState uncalled and the ribbon untouched. Turning on the connector should clear button19 and button16 and set button33.